The custom button control in Obvoto.BaseClasses.UI leaks GDI resources over time. Each state change composes a fresh bitmap for the fade animation, and the old composed bitmaps are never released. Painting and text measuring also create brushes, image attributes and string formats that are never disposed. In long-running forms with many buttons this exhausts GDI handles. Separately, once the control's handle is destroyed and created again, for example on reparenting, the blend and loading-spinner animations stop working. The control should release what it creates without touching caller-supplied images, and its animations should resume after handle recreation.

The control's handle-destroyed override stops and releases both timers, but nothing rebuilds them. When a handle is created again, as happens when the control moves to a new parent or a property forces handle recreation, timerBlend and timerSpinner stay null, so blending and the loading icon stop working. The tick handler also uses timerBlend directly and would probably throw. My fix is to override OnHandleCreated and, for each timer that is null, create it again. I hook up the same tick handler and restore its interval: stateBlendSpeed divided by stateBlendSteps for the blend timer, and 50 for the spinner. Each timer's Enabled comes from current state. The blend timer runs only if imagePrev is non-null, meaning a fade was in progress, and the spinner follows loadingIconEnabled. Checking for null keeps the first creation harmless if the constructor already built the timers.

The main leak is the fade source. When the state changes, imageCurrent is moved into imagePrev, and a new buffer is composed into imageCurrent. Nothing ever disposes the old imagePrev. The blend tick nulls it once opacity leaves the 0 to 1 range, and the next state change simply overwrites it. The tricky part is ownership. imageCurrent is not always a bitmap the control made: in the branch without a buffer copy it can be imageMiddle, which is the caller-assigned image or a shared calculated image. Disposing that would break the caller's image. So I need a marker for bitmaps this control composed itself.

I could track ownership with a separate boolean beside imagePrev, but that state is easy to get out of step when images swap around. Instead I tag each composed buffer with one private static object before storing it in imageCurrent. A small helper disposes an image only if three things hold: it is non-null, it carries that exact tag, and it is not the same object as imageCurrent. The last check covers the case where the outgoing image is still the one on screen. I call the helper right before imagePrev is overwritten during a state change, and again where the blend tick drops imagePrev at the end of a fade. A user image could have its own Tag, but it cannot hold our private instance, so it is never disposed.

The other leaks are simpler. OnPaint fills the background with a SolidBrush it never frees, so I wrap it in a using. The ImageAttributes built for the blended draw gets disposed right after DrawImage. The translucent shadow brush in the text-shadow path is disposed after DrawString. The StringFormat from the helper that builds it is disposed in both places that create it: the composing path next to bufferGraphics, and the width-measuring path next to its scratch buffer.

One edge case still needs a look. Calling OnPaint while imagePrev is set and has just been disposed would break, but the helper runs right before the reference is replaced or nulled, so OnPaint should not see a disposed imagePrev. I should also confirm that the handle-destroyed override really sets both timer fields to null. Otherwise the null checks in OnHandleCreated would skip recreation.

Tests should check four things. First, handle recreation during an active fade brings back a running blend timer with the right interval, and a spinner that is enabled again when loadingIconEnabled is true. Second, changing state several times disposes the composed bitmaps that get replaced. Third, an image the caller assigned is never disposed by the control. Fourth, repeated repaints and state changes do not keep growing the process's GDI object count.